The asynchronous completion callbacks on the Eldafen service client store their handlers in private delegate fields with short names like apm, apn, apo and aqa. Nothing in these names says which operation a field belongs to. Working out whether infoRevertGFCompleted, GFgetCustDocCompleted or any other event actually reaches its subscribers means tracing each field by hand, and the doc comments that mention these fields read as gibberish. Each backing field should carry a name that plainly matches its public event. Every event must behave exactly as it does today.

Each On...OperationCompleted method in this client follows one pattern. It checks a private delegate field for null. If a handler is attached, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the field with either an AsyncCompletedEventArgs or an operation-specific args type built from Results, Error, Cancelled and UserState. If no handler is attached, the result is dropped, errors included, and the doc comments already say so. The logic is fine. The trouble is that the fields are named apm through aqa, so pairing, for example, apw with getBondInfoCompleted means looking up the event accessor.

The public events use custom add/remove accessors that combine into and detach from these same fields. The field names have to change in both places together: the accessors and the completion callbacks. I'll call each field after its event with an "Event" suffix, such as infoRevertGFCompletedEvent, GroupinfoRevertGFCompletedEvent and getVipCustAnswerCompletedEvent. The field cannot take the bare event name because the event itself already uses that name in the class. The suffix keeps the mapping obvious.

The code offers a simpler alternative: drop the explicit accessors and declare field-like events, then raise the event directly. I'm not doing that here. It changes the shape of every event declaration and how the compiler generates the add/remove bodies. The goal is readability with behaviour held fixed. A plain rename keeps each accessor body, null check and invocation exactly as they are, which makes the change easy to verify mechanically.

The main risk is a crossed wire. If a callback ends up checking or invoking the wrong renamed field, that event would go quiet or fire another operation's handlers. It would still compile whenever the delegate types happen to match. Several operations share AsyncCompletedEventArgs-based handlers, such as GFsavecustdoc, GFdelcustdoc, InsertSubjectDetailInfo and GFsaveAnswerQuestion, so that kind of mistake would not be caught by the type checker. I'll check every callback so that its null check, its invocation and its event's accessors all use the same field. The doc comments and inline comments that name the old fields, like "If apq is null", need the new names as well. Otherwise they point at identifiers that no longer exist.

Beyond the callbacks, the field declarations themselves must be renamed, along with every accessor pair. The neighbouring client classes use the same pattern with names like zm, zn, fp and fq, and they are getting the same treatment. I still need to check whether anything else in the project reads these private fields, through reflection or otherwise, because a rename would break it silently.

A test should pin down wiring, not just compilation. For a representative set of operations, including ones that share AsyncCompletedEventArgs and ones with typed results like getVipCustAnswerCompletedEventArgs and GFgetCustDocContentCompletedEventArgs, it should subscribe a handler, drive the completion with a known InvokeCompletedEventArgs, and assert that exactly that handler fires. The handler should receive the same Error, Cancelled, UserState and results that were passed in. The test should also confirm that no other event's handler runs, and that completing with no subscriber raises no exception.